The user logic classes still import their interface, model and translation namespaces under the old ZensazoOnline names, while those types now live under GestocOnline namespaces. These classes should compile against the current namespaces so the logic layer builds again and its tests can run.

The file sits in the Logic.ZensazoOnline.DateTme.Utilizadores.Classes namespace. It pulls in its interfaces, models and translators through Logic.ZensazoOnline.DateTme.Utilizadores.Interfaces, Logic.ZensazoOnline.Model.Utilizadores and Logic.ZensazoOnline.Translate.Utilizadores. Those types are now referenced under Logic.GestocOnline.ValdaZo.Utilizadores.Interfaces, Logic.GestocOnline.Model.Utilizadores and Logic.GestocOnline.Translate.Utilizadores. The consumer already uses those names, so the old usings probably no longer resolve. I will only switch the three usings and keep the class's own namespace as it is. Renaming the namespace would be the bigger move. Other code, including a consumer and the new tests, imports Logic.ZensazoOnline.DateTme.Utilizadores.Classes to reach these classes, so a rename would ripple outward.

The same three usings need to change in the sibling logic file as well. I should probably check that nothing else still refers to the old interface namespace. The tests should exercise tbGruposUtilizadores_Logic end to end. They should check that a group can be created, filtered by TipoEntidade, changed and deleted. They should also check that a group without Designacao is refused, and that changing a missing Id reports "Registo inexistente".